On the second island, opening a customer's page in the customer book never hands out the reward for the rank that customer's served orders have reached. The fish book's page already claims its goals from the server when it opens. The customer page should do the same: claim the next unclaimed rank the customer has reached, then show whether it was granted, already received, or failed on the network.

Today CustomerBookDetailDialog only fills in the name and comment and then checks touch in Opened. Nothing compares the rank the customer has reached (GetRank) with the rank already received (GetReceivedRank), so nothing asks the server for a reward. I'll mirror the fish book page and hook FinishOpen. There I take the received rank plus one and return early if it is above the reached rank, so a page with nothing new stays quiet. Otherwise I call WebRequest.SetCustomerAchievement. On success I record the rank as received through a new SetReceivedRank on CustomerBookManager, which marks it ACHIEVE_RECEIVED and saves. Then I open DialogCustomerBookAchieveAccept. A zero acceptCount means the reward already existed, RANK1 gets the first-time variant, and any other rank gets the plain one. On failure I open the same dialog in its network-error form and leave the received rank untouched, so the next open retries.

Only one rank is claimed per open, which matches the fish book's step-by-step behaviour. Beyond this page, the customer book on the island needs to answer a tap in TouchController, and the host scenes need the accept dialog with its named parts. A test should open a page for a customer whose served orders reach a rank and check three things: the server grants the reward, the accept dialog shows, and reopening shows nothing new.